The two setting-window tests in our client test suite each repeat the same ten-line setup. That setup resets the SDK, initializes RalratiaManager so it reads the platform's push setting as the boot scene would, logs in and selects server "1", builds scenes, loads the lobby, waits for it, presses the option button, and picks up the popup. Any change to how the lobby is reached now has to be made twice, and the copies can drift apart. I want both tests to reach the open setting window in one shared way. Their assertions and behaviour should stay exactly as they are now.

Right now TheSettingWindowAppliesAndKeepsQualitySoundAndPushChoices and TheSettingWindowSignsTheGuestInAndOutAndTheStartScreenSignsInAgain both begin with the same steps. They call RalratiaSdk.Reset and RalratiaManager.Instance.Initialize, then LogInAndSelect("1"), Scenes.BuildScenes(null) and SceneLoader.Load of SCENE_LOBBY. Next they RunUntil UILobbyManager.IsInit within 10, run Frames, and Click the "Button_Option" transform. Each then reads UILobbyManager.Instance.PopupEnvironmentSetting. The only difference is that the first test carries the inline comment explaining why Initialize runs at all.

I'll pull this sequence into a private helper in the test class, OpenSettingWindow, which returns the PopupEnvironmentSettingWindow. Both tests then start by assigning its result. I'm choosing a helper over a constructor or fixture setup because not every test in this class necessarily wants to land in the lobby. The helper also hands back the window, so each test keeps its own window variable and reads naturally. The explanatory comment about the boot scene reading the platform's notification setting moves to sit above the helper. There it covers both callers instead of one.

The order of calls must stay exactly the same. Reset has to come before Initialize, or the push setting read would come from stale SDK state. The helper must also return after the click, not before, because the popup is only populated once Button_Option is clicked. The first test's activeSelf assertion depends on that. The second test's assertion on LoginButton and LogOutButton depends on the same fresh, logged-in, platform-reset state, and that stays the same. No production code changes. The existing assertions serve as the check, and both tests should pass unchanged after the extraction.